The diagnostics preview of the storage screen no longer builds. It still uses old risk and group names (Risk.SafeToRegenerate, Risk.RebuildsSlowly, Risk.Unknown, StorageGroup.Safe) that the storage model has since dropped in favour of a smaller set of levels and groups. The ui mode preview should compile again and show the same four samples under the current names.

The Diagnostics helper seeds monitor.Storage.Preview with four sample rows: pinboard, partnerPortal, showroom and npm. It tags each with a Risk value, and the Sample builder gives every row StorageGroup.Safe. Elsewhere the glyph switch now maps only Builds, Apps, Files and Caches, and the view model counts Risk.Review, so the old names probably no longer exist. I map the two "safe to regenerate" samples to Risk.Safe, the slow-rebuild showroom sample to Risk.Review and the npm cache to Risk.Caution. That keeps the preview spread across the three levels, so each badge still appears.

For the group, Builds fits a sample factory made of build outputs best. It also lands on a real glyph rather than the fallback. The npm cache arguably belongs in Caches, but the Sample helper sets one group for all rows, and I keep that simple. Sizes, reasons and the bash holder stay the same. To check the result, the diagnostics run should build, and the previewed rows should show distinct risk badges and the builds glyph.